When the duration text box holds something that is not a valid number, clicking OK in this dialog throws an exception instead of being handled. The dialog should stay open so the user can correct the value, and nothing should crash.

Right now btnOk_Click feeds txtBoxDuration.Text straight to Convert.ToDouble with Constants.OSCultureInfo. An empty box, stray letters, or a separator the OS culture doesn't accept makes it throw a FormatException, and nothing in the handler catches it. I'll switch to double.TryParse with the same OSCultureInfo so the load-time round trip the comment describes still holds. I'll pass NumberStyles.Float plus AllowThousands, which roughly matches what Convert.ToDouble accepts. Wrapping the call in try/catch would also work, but TryParse is cheaper and reads better for plain input checking.

If parsing fails, I set base.DialogResult to DialogResult.None and return early. The form stays open and obj is left alone, because Duration and MeasMode are only written after a good parse. The dialog gives no message here, so the user gets no feedback. That is probably worth a look. A test should check that bad or empty text leaves DialogResult at None without throwing, and that a number written in the OS culture format still ends up in obj.Duration.